When a consumer calls Release on a motion sensor it has opened but never claimed, the call should fail with NotClaimed and must not freeze the device's events as a side effect. Nothing currently guarantees this. A refused release should leave the device's event state unchanged.

The tests around here exercise the MotionSensor client through open, claim and release for a session id. One nearby test covers a claim held by another consumer timing out. No test covers what a refused Release leaves behind. If Release toggles FreezeEvents, or runs other release bookkeeping, before it checks whether the caller holds the claim, then a failing call could still flip state. Whether that happens in the service code still needs a look. Either way, the behaviour should be pinned by a test.

The test opens a session with a fresh Guid id and opens the device without claiming it. It asserts that Release faults with ErrorCode.NotClaimed and that GetFreezeEvents returns false afterward. CloseSession goes in a finally block so a failed assertion does not leak the session into other tests. The test relies on FreezeEvents defaulting to false on a freshly opened device. If the current service fails this test, the ownership check in Release must move ahead of any state changes, and that belongs in a separate change.